The RSM bill forms, the pre-gathering (预收款单) form among them, show the current bill in a bare WinForms PropertyGrid. That layout looks and behaves differently from the model editing panel the rest of the client already uses, and it is awkward for users who have to enter bill data. Each of these bill windows should show and edit its bill through that shared editor. Their existing bill events and their fill-on-load behaviour should keep working.

Right now FormPreGatheringBill builds a System.Windows.Forms.PropertyGrid called pgBill in InitializeComponent. It docks the grid Fill, adds it to Controls, brings it to the front, and in OnFill sets SelectedObject to CurBill. The INM namespace already has a PanelModelEditor that renders a model through a Fill method, and the other bill screens in RSM are moving to it too. So the simplest thing is to replace the field with a PanelModelEditor named pnlBill, import Wellario.EMS.ClientsControls.INM, keep the same dock, z-order and name pattern, and call pnlBill.Fill(CurBill) in OnFill. I keep the grid's field and naming conventions instead of wrapping the grid inside another panel, because that would leave the old editing experience in place.

The OnBillUpdated subscription to OnBillOperated is tied to the form, not the grid, so it stays as it is. The same swap has to happen in the refundment, petty, cash, charge-up and settle gathering forms. The petty form wires PropertyValueChanged to HandleValueChanged, and PanelModelEditor probably has no equivalent event, so that hookup goes away and I still need to check whether HandleValueChanged is needed elsewhere. The settle form also has a bottom grid, so it sets IsDetailsShown = false there. A test should open each form with a bill and confirm that OnFill shows CurBill's fields in the panel, and that the update and check events still fire.